When a mail's HTML wraps a list item's text in a paragraph, as many editors do, the item reaches the reader without its bullet and looks like ordinary prose. An empty list item should not lend its bullet to the paragraph after it either. List items should keep their bullets however their content is wrapped.

MailHtml.Parse turns a mail's HTML into blocks, each with a Kind, a Bullet and a Text. A bare li probably already yields a bulleted block. When the li holds a p, the inner paragraph seems to open a block of its own, so the item's bullet is lost. The parser's handling of a block opened inside an li needs a look. The likely fix is to let the open li claim the nested paragraph's text instead of starting a fresh p block. It should also drop the pending bullet when the item closes empty, so the bullet does not carry over to the next real paragraph.

I pin this down beside the other inbox rules with a theory over two inputs. The first puts a paragraph inside an item, followed by a paragraph after the list. Its expected result is "li • One|p  After", so the item keeps its bullet and the following p has an empty bullet. The second has an empty item, and only "p  After" should come out, with no stray block and no borrowed bullet. I also extend the file's header comment to name mail list items among the rules it covers.